The grid printing code carries some small clutter that makes it harder to read. In the title block it copies theTitleText into a throwaway local before measuring it. In the column-header and cell drawing it casts column widths to float even though they are already floats. None of this changes the printed output, but it obscures intent for anyone maintaining the page layout logic. The code should be tidied so the printed result stays exactly the same and the code reads more directly.

In the title section the code measures theTitleText once to build aRectangle. It then assigns theTitleText to a local tmp and measures tmp again to advance currentY. The local adds nothing, because it holds the same string and is never changed. Measuring theTitleText directly gives the same height with one fewer name to follow. I leave the rest of that block as it is: the comment saying the title is drawn later by printTitle, and the assignment to currentYHeaderTitle.

In the header loop and the row loop, the widths come from columnsWidth[i] with an explicit (float) cast. Later, targetcolumnWidth, which is already declared as float, gets cast again in the DrawRectangle call. The repeated cast on targetcolumnWidth is clearly redundant. For columnsWidth I need to confirm its element type before dropping the cast. The code stores the value straight into float locals, so it is probably a float collection such as List<float> or float[]. If it were an ArrayList of boxed values, removing the cast would not compile. I have to check the declaration first, and if the type is not float I keep the cast or change the declaration.

This is purely cosmetic, so the printed output should be the same, and the way to check that is to print or preview the same grid before and after. The things to compare are the title height reservation, the header cell widths, the cell rectangles, and the border rectangles drawn when CellBorderStyle is not None. A clean build also settles the column-width type question.